Ability.FitsSelection throws when it is handed a null GameObject, for example when the selection is empty. A missing object has no owner and no hexagon, so the method should just return false for it instead of throwing a null reference error inside selection handling.

At present FitsSelection already guards the first lookup: owned is fetched only when obj is non-null and is null otherwise. The hex lookup does not guard. When owned is null it calls obj.GetComponent<HexagonController>() directly, so a null obj takes that branch and dereferences null. The doc comment even records that a null obj reaches GetComponent on the empty-field path. The fix is to guard the hex lookup the same way the owned lookup is guarded, so hex ends up null. That is smaller than adding an early return at the top. It keeps one flow, and the checks further down that deal with a missing hex probably already reject it, which still needs a quick look.

Edge cases: a null obj should give owned and hex both null. A real GameObject with neither component should behave as before. The doc comment changes to say a null obj fits nothing. A test should call FitsSelection with null under a flag that allows empty fields, and expect false with no exception.